The WSQ demo sometimes fails to open or save an image, or behaves unpredictably, depending on the length of the file name. For example, a name of 16 UTF-8 bytes has caused the library to read past the end of the name. The same risk applies to the WSQ comment text and the unlock code string. Every string handed to the native library should arrive complete and correctly ended, whatever its length or characters, so that Open, Save, encode and unlock behave reliably.

Right now each string argument goes to the native entry points as `utf8.GetBytes(...)`. That covers the unlock code, the file names for `CreateBMPFromFile` and `SaveBMPToFile`, and the comment for `WSQ_encode_stream`. The existing comment says outright that GetBytes adds no terminating zero. The library reads these arguments as C strings, so it keeps scanning until it happens to hit a zero byte. The managed array is the exact length of the encoded text, so what comes after it in memory decides the result. That explains why a specific name length can trigger the failure.

I could append "\0" to each string at the call sites, or change the P/Invoke signatures to take string with a charset. Changing the marshalling would probably stop sending UTF-8, and appending at every call site spreads the fix around. I'll add one private helper that sizes an array to `utf8.GetByteCount(s) + 1` and encodes into it, leaving the last byte as zero. Using the byte count instead of `s.Length` matters for multibyte characters. An empty string becomes a single zero byte. A null string still throws ArgumentNullException from GetByteCount, just as GetBytes did before. The comment next to the encode call stays accurate once it names the new helper, and I'll reword the unlock comment as well.

Tests should run through the wrapper as Form1 uses it. They need to open an image whose path is 16 UTF-8 bytes, save via a FilterIndex and read the file back, and encode a raster with a comment and then decode it. None of them may reach a wrapper catch block, because the GTK dialog there would hang the test run.